The private hex helper in LegacyChecksum is named like a TryParse-style method but really checks whether a hex string equals the computed CRC32. Its parameter is called "expected" although it receives the actual checksum. Readers misread it. The names should say what happens.

Today the checksum comparison hands the user's string to TryHex in three places: after stripping a "0x" prefix, when the string contains a-f or A-F, and as a fallback when the value is at most 8 characters long. TryHex parses the string with AllowHexSpecifier under the invariant culture and returns whether the parsed value equals its second argument. The name suggests a parse method with an out value, but it returns a match result. The parameter "expected" is backwards too. The callers pass actualCrc32, and the string is the expected value. Anyone reading the body could swap the two.

I'm renaming the method to MatchesHex and the parameter to actualCrc32, matching the callers' variable. The parse flags, culture, and comparison stay exactly as they are, so behavior does not change. The helper is private, so only the three call sites in this class need updating. I don't need a new test. The existing hex, "0x"-prefixed and short-fallback cases should still pass unchanged.